Reading a message file back from the sign can fail partway when the transfer takes longer than the timeout, although good packets keep arriving. The hardware tests never catch this because their sample file is tiny. The tests should use a file large enough to expose it.

The device tests that write a file and read it back, through both WriteMessageFile and WriteFile2, use Samples.TwoMessages. That is only a couple of short frames, so the whole read finishes well inside the timeout, and the timer restart on each good packet is never put to the test. In the receive loops, each "Good" packet calls timer.Start() and relies on that to restart the countdown. With the timer type used here, Start on a running timer probably leaves the interval running instead of resetting it. So a longer read would time out even though data keeps coming in. The fix there is to call Stop before Start.

For the tests, I want a sample that produces many data frames and takes well over a second to read. I build it from the two messages plus six long ones, and use it in both test paths. The tests should still see no "*E*" lines in the log, and the data read back should match what was written.